The generated test ENC files leave some fields blank: the supplier's tax code in the header record, and the declaring society's tax code and property count in record B. Because of this, tests cannot check that the import stores these fields. The fixture should fill them with realistic values.

The helper builds each record with Riga, passing pairs of position and value. Today record '0' gets only "ENC16" at position 15. Record B gets the tax code, the two years, the name, and the tax code again at 211. Every other position stays blank, so an import test reading CodiceFiscalefornitore from Testa or CodiceFiscaleSocietaEnteDichiarante from Frontespizio can only see empty values. I'll add a 16-character personal tax code at 22 on record '0', right after the supplier type. On record B I'll put the 11-digit cf at 684 and a property count of "000000001" at 695.

I'm reusing cf rather than a new constant so each generated file stays consistent with its own declarer. A count of one probably matches the single real property block the file carries, though I should confirm how the importer reads it. The import test should assert both stored tax codes exactly.